The Scheduler forms contain casts that do nothing. Examples are (int) on scroll constants passed to SendMessage, (string) on TreeNode.Text, and (TreeNode) on elements of a Nodes collection. They add noise and compiler/analyzer warnings and make the tree-handling code harder to read. They should be cleaned out across the project without changing behaviour.

In the drag-over handling, the tree scrolls by calling SendMessage with WM_VSCROLL and SB_LINEDOWN or SB_LINEUP, each wrapped in an (int) cast. When checking for duplicate names, the code compares newDuplicateName against foundNode.Nodes[i].Text or ScheduleTree.Nodes[i].Text, each cast to (string). Text is already a string. Nodes[i] already returns a TreeNode. The scroll constants probably already match the SendMessage parameter type, which I still need to confirm against the declarations. Every one of these casts is redundant. The same pattern appears in the lecturer and rooms forms: Int32 casts on literal scroll arguments there, and TreeNode casts on RoomsTree.Nodes[...].

I'm removing the casts outright rather than changing the SendMessage signature or the constant types, because the goal is purely cosmetic. Before dropping (int), I need to confirm that SB_LINEDOWN and SB_LINEUP are int-typed (or convert implicitly) so the overload still resolves. If they are uint, the cast is load-bearing. String.Equals(string) gives the same ordinal comparison either way. Behaviour should be identical, so existing drag-scroll and duplicate-name checks are the test: dragging near the tree edges still scrolls, and duplicate detection still rejects matching names of the same node kind.